The knowledge page's code-behind injects the knowledge service under the single-letter property name `K`. The page also injects `Engine` and `Models` under full names, so `K` stands out and is hard to read. Its uses in refresh, import, drag-and-drop, search, collection add/delete and disposal do not say what they touch. I'd like the injected service to have a descriptive name that matches the other injected services. Nothing the page does should change. This is purely a readability and consistency cleanup, so people reading or reviewing the page can tell at a glance which service each call goes to.

Today the page has three injected services. `Engine` and `Models` have readable names, but the knowledge service is a property called `K`. It is used all over the class. `OnInitialized` subscribes `K.Changed`, and `Dispose` unsubscribes it. The after-render logic checks `K.Available` before wiring up the drop zone. `Refresh` reads `K.Store.Collections()`, `Documents(...)` and `Stats()`. The delete, import, folder-import, stream-import, add-collection and search paths all call into `K`. In a long method like `Refresh` or the search handler, `K.Store` tells a reader nothing, and the mismatch with its neighbours suggests it was a shortcut nobody went back to name.

I want the property to be called `Knowledge`. It matches the service type `KnowledgeService` the same way `Models` matches `ModelManager`, and it reads naturally at the call sites, for example `Knowledge.Store.Stats()` and `Knowledge.Import(paths, TargetCollection)`. I considered `KnowledgeService`, the type name itself. C# allows a property to share its type's name, but this class also uses the type statically, through `KnowledgeService.ImportResult` and `KnowledgeService.CollectionScope(id)`. Sharing the name there would make those references harder to read and could confuse tooling. `Knowledge` avoids that clash. `Store` would be misleading, because the service exposes a `Store` of its own.

This is a pure rename, and no behaviour changes. Everything else stays exactly as it is: the `[Inject]` attribute, the property type, event subscription order, and the guard order in the drop-zone condition (`Available` first, then `dropRef.Context is not null`). So do the search arguments: the trimmed query, the collection scope or `"all"`, the limit of 12, and `CancellationToken.None`. The static uses of `KnowledgeService` stay as they are, because they name the type, not the property. I also want the `+=` in `OnInitialized` and the `-=` in `Dispose` to refer to the same renamed member, so the page still unsubscribes when it is disposed.

The main risk is the Razor markup for this component. The code-behind is a partial class, so the `.razor` side probably uses `K.` too, perhaps to show `K.Available`, to decide whether to render the drop zone, or to read status from the service. That still needs a look. I'm told no other code file changes alongside this one, so any markup reference to `K` would fail to build. I'll search for `K.` in the component's markup and in any other partials before I commit to the rename. The property is private, so nothing outside this component can depend on it.

The compiler should catch every missed reference, because `K` will no longer exist. The only thing that can slip through is a reference inside a string, or a comment that mentions `K`. The comments near these call sites don't mention it by name, so that should be fine.

A test has little to pin down beyond "it builds and behaves the same". If component tests exist, a useful one renders the page with a fake knowledge service. It would check that collections and documents load on initialise, that a `Changed` event triggers a refresh, and that disposing the page detaches the handler so later events don't reach it. Those behaviours all depend on the renamed property, so a passing run shows the rename was applied consistently.